The product editing form carries some leftover roughness. Several section comments still say "New:" or "New properties handling", which no longer describe anything and read as change notes rather than labels. The image-loading handler goes through an unnecessary temporary variable. The add-supplier button disposes its dialog with a hand-written try/finally and a null check. The form should behave exactly as it does today, but these spots should read cleanly and use the idiomatic disposal pattern, so the code is easier to maintain.

This is a tidy-up with no change in behaviour. Today the load and save paths for promotions, category/supplier, and quantity promotion are marked with comments such as "New: Promociones" and "New properties handling". I plan to drop the "New" wording and label the sections by what they hold, for example "Categoría y proveedor", "Promociones" and "Promoción por Cantidad". In the image picker, the bytes are read into a local variable and then assigned to _currentImageBytes. I plan to assign the result of File.ReadAllBytes directly to _currentImageBytes. The try/catch around it stays as is, so a failed read still goes to the same catch.

BtnAgregarProveedor_Click creates a FormProveedor and then disposes it in a finally block using frm?.Dispose(). The null check does nothing, because the variable is assigned from a constructor. A using block expresses the same lifetime more clearly. Inside it, the ShowDialog check stays the same, as do the lookup of the highest Proveedores Id and the LoadProveedores(lastId) call. If ShowDialog or the reload throws, using still disposes the form, just as finally did. I am not moving to a using declaration, because the project's C# language version still needs a look before relying on that syntax.

Nothing outside this form needs to change. Automated tests are unlikely to cover WinForms event handlers. A manual check should confirm the following: an image can be picked and previewed, and a bad file still reaches the error path. Adding a supplier refreshes the combo and selects the new entry. Cancelling the supplier dialog leaves the list unchanged.